On devices set to a locale that writes decimals with a comma, the slot machine goes wrong. The stake goes to the server in that format, and the server's balance, credit and win amounts are read back through the device culture. The player then sees wrong balances and wins.

There are smaller faults too. A lost connection leaves the previewed stake on the balance display. Opening the pay table during auto-spin leaves the auto-spin animation running. Hiding the free-spin banner can fail when there is no effect controller. Amounts should be correct in every locale, and each of these cases should end in a clean state.

In ServerResult, the values for playernewbalance, playernewcredit and winamt are parsed with plain double.Parse and float.Parse. Those calls use the current culture, so on a comma-decimal device a server value with a dot is read wrongly or throws. The same fault exists on the way out: SlotMachineApiController.GetResult sends totalbet through a plain ToString, so a stake of 0.5 can go out with a comma. The wire format is a dot-decimal text protocol, whatever the device culture. So I am passing CultureInfo.InvariantCulture on both sides. I am not changing the thread culture globally, because that would also alter how numbers look everywhere else in the UI.

The connectionfail branch already resets spinning and middleEnable. It does not touch TextBalance or TextBalance2, which probably still show the stake taken off before the reply. I will rewrite both fields from MainController.Instance().balance and balance2 with "f2", matching how the balances are formatted elsewhere. That puts the display back to the stored values before the error notice appears.

When the pay table opens, the code sets autoSpin to false directly. That skips telling EffectController, so its auto-spin animation keeps going. Calling ToggleAutoSpin under the existing if(autoSpin) guard turns auto-spin off and should stop the animation in the same step. I still need to check that ToggleAutoSpin has no side effects that are wrong while the pay table is open. Separately, the HideFreeSpin message is sent after a two-second wait with no null check, unlike the earlier calls. I am adding the same guard there.

The tests should pin down three things. First, with the server stopped, a spin shows "Unable to connect to the server. " and the balances read back as 1000.00 and 200.00. Second, with comma decimals and 29 lines at 0.5, the server takes 14.5 of the 1200 it holds, so balance plus credit equals 1200 minus 14.5 plus the win. Third, TextBalance, TextBalance2 and TextWin match the server's amounts formatted with "f2".